The collection numbering and the spreadsheet-driven block definitions have no test coverage. Nothing checks that the first collection after connecting is numbered 1 and is the only one flagged as the first, or that word and bit blocks built from XLS definitions keep their settings. Those settings are the tag name, address, watch flag, sub-number and text, callback order, kind, bit index and auto-off, and word blocks also scale values by a multiplier. A regression in either area would go unnoticed, so both need tests that pin the behaviour down.

The auto-off test already connects a map, waits for the "AO=OFF" event and drives bits through MapUtils. The map probably raises OnCollected with a PLC.Support.MapScan for each collection, carrying CollectNo and FirstCollect. Nothing asserts on those values today. The cheapest place to check them is this existing connected test. I subscribe a ConcurrentQueue's Enqueue to OnCollected before Connect, so no scan is lost. The queue is concurrent because collections probably arrive on a background thread. After the first expected event I wait with PlcEvents.Until for at least two scans. Then I assert the first two read "1:True 2:False". The first scan being numbered 1 rules out a zero-based counter. The second scan reading False rules out a flag that never clears.

For the XLS path, FinsGroup probably has AddWordBlock and AddBitBlock overloads that take an XlsWordBlock or XlsBitBlock plus an enum kind. I would rather build the definitions directly than load a spreadsheet file. That keeps the test about the mapping only and needs no fixture on disk. A small private enum Kind with a single Door value is enough to check that KindE comes through as the enum name.

The word case has to exercise the multiplier in both directions. With MultipleV of 10 and a one-point block, a value of "1.5" should encode as the bytes 0 and 15. Decoding 0 and 25 with MultipleFormat "F1" should give "2.5". Then I join Name, Address, IsWatch, SubNo, SubText, CallbackOrder and KindE into one string. That confirms every field was copied and nothing was swapped, for example SubNo with CallbackOrder. The bit case sets up a bit group on CIO and checks name, address, bit index and auto-off. It also checks that Point ends up as 1 even though no point was given, which is worth pinning down.

Edge cases: a single point keeps the encoded word to two bytes, so the byte arrays are exact. Choosing 2.5 rather than 1.5 on decode makes sure the read path really runs and does not just echo the last value set. I need a using for Zaldalor.PLC.XLS. If any of these members turn out to be missing or named differently, the production side still needs a look.